When I run CoGwConvenientModifyDrawingMultipleLayout and choose to submit split drawings, the attach dialog that lists the results to go onto the rejected audit does not show each frame exactly once. It should list every frame of every layout, here the model's M-1(ARC) and Layout1's P-1(ARC), once each, matching what actually gets attached. Today the user sees a misleading list before confirming the audit. The fix should be covered by a test that checks both the dialog's list and the attached codes.

The existing test, ConvenientModifyOfAllLayoutsSubmitsTheFramesOfEveryLayoutToTheRejectedAudit, only checks the codes that end up attached to the audit. It never looks at the AuditList dialog's lv_Results, so a listing that repeats frames goes unnoticed. In the upload code, after a frame's main drawing is uploaded through UploadResultMainDrawingInfo, newResultDrawingDTO is appended to resultDrawingDTOList. That list probably feeds the dialog, and the same result is probably also added elsewhere in the multi-layout path, so each frame shows up twice. I plan to drop that append. I still need to confirm the other add covers every case, including frames whose upload does not go through that branch, so that nothing falls out of the list.

For the test, I don't want a separate helper that repeats the whole project and drawing setup. Instead I give ConvenientModify an optional List<string> listed that defaults to null. Inside the AuditList handler, before a row is selected and OK is clicked, it copies the text of every lv_Results item into that list. Callers that pass nothing behave as before. The file needs System.Collections.Generic for List.

The new assertion sorts the listed codes before comparing them with M-1(ARC) and P-1(ARC). I'm not sure the dialog's order follows layout order, and the order isn't the point. Comparing the full sorted sequence, rather than checking that each code is contained, pins the count to exactly one entry per frame, so a duplicate fails the test. The attached-codes assertion stays, so dropping the extra add cannot quietly lose a result. I rename the test to say the frames are listed and submitted once.